The disposable GUI scope helpers in Moon.Gui (the colour, enable, area, horizontal, vertical and scroll-view wrappers) only restore or close state when disposed, and nothing sets that state up. Callers have to call GUILayout.BeginArea, BeginHorizontal and the rest themselves, or set GUI.color and friends by hand, and remember to pair each call with the right wrapper. Nested colour scopes cannot put back what they replaced. I want each helper to apply its state when created and undo it when disposed, so a single `using` line makes a correct, nestable scope.

Right now each of these classes is only half a scope. GizmosChangeColor, GuiChangeBackgroundColor, GuiChangeColor and GuiChangeContentColor each have a private PreviousColor that Dispose writes back. GuiEnable does the same with PreviousState. Nothing ever assigns those properties, so Dispose restores a default Color or false, not the value that was there before. GuiBeginArea, GuiBeginHorizontal and GuiBeginVertical end a group in Dispose, and the area and horizontal doc comments admit that the matching Begin call has to happen elsewhere. GuiBeginScrollView exposes a Scroll property that nothing ever fills.

The fix is to give each class a constructor that does the opening half. For the colour and enable helpers, the constructor captures the current value into the previous-value property and then sets the new one from its argument. For the layout helpers, it calls the matching GUILayout.Begin method. For the scroll view, it takes the incoming scroll position, passes it to GUILayout.BeginScrollView and stores what comes back in Scroll, so callers can write it back to their own field.

I could leave the classes as they are and keep the Begin calls at the call sites. That keeps the mismatch risk the wrappers are meant to remove, and it still does nothing about the colour helpers. Static factory methods would also work, but constructors fit `using (new GuiChangeColor(...))` directly and need no extra names. The order inside each colour constructor matters. It has to read the old value before writing the new one, otherwise nesting breaks.

Once construction really opens things, the doc comments that say a Begin call must already be open become wrong. I update the area and horizontal comments to say the scope opens the group. I reword the scroll-view comment so it says Scroll holds what BeginScrollView gave back. Existing callers that still call Begin themselves and then wrap the result would now begin twice, so call sites across the project probably need a look to drop their manual Begin calls and hand-set colours.

A test should nest two background-colour scopes with a horizontal group in between. It should check that the inner colour is in effect inside, the outer colour comes back after the inner scope, and the original colour comes back at the end. That pins down both the capture order and that the layout scope's Begin and End pair up.